Column naming and formula generation disagree on which time-average value means "no averaging": one treats TimeAvg as unset, the other None. Rows end up with mismatched column names and formulas. There should be one agreed "unset" value that every path honours the same way.

Right now, both column-name builders in this file skip the time-average suffix only when the unit equals TimeAverageUnit.TimeAvg. The formula builder instead skips the group_by_average wrapper and its key function only when the unit is TimeAverageUnit.None. So a None row probably gets "|None" in its column name but a plain time_series_tz formula, while a TimeAvg row gets a bare column name but an averaging wrapper. The comment already calls the unset value "Default", which is where I want the code to land.

Standardising on TimeAvg or on None alone keeps a name that doesn't read as "unset", so I'll compare against a single Default member in both builders and the formula code. The enum definition, every place that sets these values, and any parsing of existing column names still need a look. The trailing-default trimming the comment describes is another thing to check against this skip logic. Tests should pin down that a default unit produces no suffix and no group_by_average, and that a non-default unit produces both.